The bugspeed collision handler in the beetle combat code compares `currentStance` against bare integers: 13, 3, 2, 5, 9, 14, 15, 12. Nobody reading it can tell which stances start a bugspeed hit, which ones make the target immune, or which one makes the attacker bounce back. The rest of the codebase is moving to named stance values on `SteadyBeetCon`. This handler should do the same, so the collision rules can be read and kept in line with the other scripts. Gameplay must not change.

Today the collision handler runs its bugspeed logic only when the attacker's `currentStance` is 13 or 3. It skips damage to a target whose stance is 2, 5, 9, 14, 15 or 12. If the target is in stance 2 instead, it sends the attack back at the attacker with a 2f force modifier. It also sets `forceMod` to 0.5f when the attacker is in stance 14. The existing comment says that can never happen, because the outer guard only lets 13 or 3 through. None of these numbers say what they mean. Other scripts already refer to `SteadyBeetCon.STANCE_PLUNGE`, `STANCE_ROCKET` and `STANCE_RUSH` by name, so the named values are the vocabulary to use.

I'll swap each literal for the matching `SteadyBeetCon` constant: THROWN for 13 and KNOCKED for 3. For the immune set I use BRACING for 2, RUSH for 5, PLUNGE for 9, ROCKET for 14, HOOK for 15 and COMET for 12. BRACING also covers the reflect branch. I'm not putting an enum in its place, because `currentStance` is an int and every caller compares it to ints. I'll check each constant's value against the old number so the conditions stay exactly the same. The stance-14 `forceMod` branch stays dead code. Cleaning that up is a separate job, and the comment describing it is still accurate.

The same literal-to-name change is needed in the other consumers of stance and head position. That includes the feet collider, the animator, the bot script and the AI control script. Any literal left behind there would probably hide a mismatch. A useful test would put the attacker in each of THROWN, KNOCKED and a third stance, and the target in each immune stance and in BRACING. It would then check that the damage, immunity and reflect outcomes match the old behavior.